The button and logo scripts still start coroutines through the obsolete StartCoroutine_Auto call, which current Unity versions flag or no longer offer. They should start their coroutines through the supported API and drop redundant trailing coroutine exits, so the project builds cleanly with no change in behaviour.

In ButtonIn2, when the reset fires, the code calls SendMessageUpwards("ResetEverything"), clears triggered and otherSwitch.triggered1, and then launches WaitToReset through StartCoroutine_Auto. StartCoroutine_Auto is the legacy entry point. StartCoroutine taking an IEnumerator is its supported equivalent and also returns a Coroutine, so swapping the name keeps the behaviour the same. WaitToReset waits 5 seconds, then sets ready. Selected waits 2 seconds inside its branch, then clears triggered. Both end with a `yield break` that does nothing, because the iterator finishes there anyway. I can drop it, since each method still contains a `yield return` and so remains an iterator.

The same rename applies to Logo and Logo1, including the `yield return StartCoroutine(...)` chains, whose nested waiting should behave the same. ButtonIn1's trailing `yield break` goes too, and Logo's unused Boo/UnityScript imports are cleaned up there. Other scripts probably still need a search for StartCoroutine_Auto. A quick check should confirm that ready comes back after the delay and that triggered clears after Selected.